When writing the action log to a JSON file fails, the tracker logs an error but still throws away every entry collected so far, so the whole play session's actions are lost. The in-memory log should be kept whenever the write fails, and cleared only after the file is actually written. That way a failed save does not silently destroy the data.

Right now `savenclear` sets `mData.gameName`, calls `SaveClassToJson` with a timestamped name built from `DateTime.Now` and the game name, and then clears `mData.logList` no matter what happened. `SaveClassToJson` returns void. It wraps `File.WriteAllText` in a try/catch, and on an exception it only does `Debug.LogError`, so the caller can't tell a failed write from a good one. The unconditional `Clear()` is what loses the data.

I'll have `SaveClassToJson` return a bool: true after the write succeeds and false in the catch. `savenclear` then clears the list only when the result is true, and I'll rewrite the comment to match. I'm not rethrowing, because that would push exception handling onto every caller. The method is public, so any other callers probably need a look, though ignoring the bool still compiles. After a failure the kept entries carry over and get written out with the next successful save. A test should force the write to fail, for example with an invalid or unwritable `folderPath`, and check that `logList` keeps its entries. It should also check that the list is cleared after a successful write.